Printing a payment complement PDF crashes when the current user has no matching record in the company (empresa) table, because the company name is read without checking that a record exists. Instead, the user should see a warning and printing should stop cleanly with the document closed. The tax table block is also only added when its enclosing block runs, and should be added whenever it actually has rows.

The routine loads the company row with readdataset, filtering on milibreria.Usuario, and immediately reads dtemp.Rows[0]["razonsocial"]. When the user has no company row, that index throws and the print aborts with an unhandled exception, leaving the open document dangling. I want to check Rows.Count right after the query. If it is zero, I show "Cuidado existio un error al imprimir....", call doc.Close(), and return before any cell is built. Returning early is simpler than substituting blank company data, which would silently produce a wrong complement. I should still look at whether other callers rely on this path always producing a file.

Further down, doc.Add(tblPrueba) sits inside the block that loops over foundRows, right before the table is replaced with a new PdfPTable(1). When that block is skipped, rows already placed in tblPrueba never reach the document. I move the add after the block and guard it with tblPrueba.Size > 0, so a populated table is always written and an empty one is never added. A test should cover a user with no empresa row, expecting the warning and no exception. It should also cover a document whose foundRows block is skipped or yields no rows.